Several menu item fields and their click handlers have names that contain a Cyrillic "С" where a Latin "C" belongs, such as MainLogСlipboardStripMenuItem and SecLogСlipboardStripMenuItem. Searching with a Latin C does not find them, so they are easy to miss. All of them should be spelled with Latin letters.

The main form declares MainLogСlipboardStripMenuItem and SecLogСlipboardStripMenuItem with a Cyrillic "С", and a doc comment warns that a Latin-C search will not find them. The same look-alike letter appears in the dialogs too: TradesСlipboardStripMenuItem, СlipboardDGVContextMenu, TOСlipboardStripMenuItem and СlipboardStripMenuItem. The identifiers compile and the menus work. Documenting the trap instead of fixing it leaves every future search and rename exposed to it, so I rename the members to pure Latin spelling.

Each rename has to reach every place that uses the name. That means the field declarations, the construction in InitializeComponent, the Items.AddRange lists, the Name strings and the designer comments. It also means the Click wiring and the _Click handler methods in the form code, which probably live in other files. Designer .resx keys may also use these names and still need a look. The user-facing Russian Text strings stay as they are. The doc comment above MainLogClipboardStripMenuItem becomes misleading once the names are Latin, so it needs rewording or removal. To check the work, I confirm the solution builds. I also search the source for the Cyrillic "С" inside identifiers and make sure none are left.